Elements in the MocCommon source model name their XML namespace through several different constants (Namespaces.MocCommon, MocCommonSchema.SchemaNamespace, Literal.MocCommonXmlNamespace, Names.MocCommon.NamespaceName). Every MocCommon element should take its namespace from one shared definition, so element names and parser registrations cannot drift apart.

Right now ClusterBehavior builds its XmlElementName from ElementName and Namespaces.MocCommon. Its XmlParserFactoryMethod attribute on Create uses the same pair, and that pairing is what lets a saved element load back through the factory. Other MocCommon types, such as TimestampBehavior, EnumConstantInfo and ValueClassModel, use other constants for what is meant to be the same namespace. Namespaces.MocCommon probably comes from the PlatformFramework SourceModel import. With four names in use, one type could quietly end up in a different namespace than its peers.

I'll point both the element name and the factory attribute at MocCommonNamespaceSchema.ParsableNamespaceName. Both spots have to change together, or loading breaks. The value must be a compile-time constant to work inside an attribute, and it should equal the URI already in saved files. I still need to check that against the old constants. After that the PlatformFramework.SourceModel using can go. A round-trip test should save a ClusterBehavior and load it back through Create.